The element-name tables in the ed6 button bindings (ButtonItem, its list wrapper and the ButtonPress element) spell the CSTA namespace as hand-typed URI strings. Encoding takes its namespace from the shared namespace definitions, but decode matching and the type's qualified name rely on these copies. In sibling bindings the copies have already drifted to ed3, ver6 or an unrelated transfer namespace. Each binding should name its namespace from the same single source its encoder uses, so decoded element names always match what is written out.

The ButtonItem type builds its XSD_TYPE and its particleInfo table from the literal ed6 URI repeated nine times: once for the type name and once for each child from button through lampList. The list type further down repeats the literal for its ButtonItem entry, and the ButtonPress element does the same for ButtonPress. particleInfo is the table decodeContent checks incoming element names against by index. A comment in a related binding warns that encoding writes its namespace from a shared NS_URI holder rather than from these strings, so the two have to agree for output to decode. Nothing enforces that agreement, and the related bindings show how it breaks: tables there carry ed3, ver6 or transfer/2005 URIs while the code sits in the ed6 namespace.

The fix is to make the tables read the namespace from the same holders the encoders probably use. That means _csta.NS_URI for ButtonItem's type name, its children and the list wrapper, and _button_press.NS_URI for the ButtonPress entry, matching how ButtonPressResponse is handled. I could instead just correct the literals, since the strings here already read ed6. That would leave the duplication in place, and duplication is the cause of the drift. Pointing at the shared constant removes the second copy. I still need to check that _csta.NS_URI resolves to the ed6 namespace. If it names something else, decoding of existing documents changes, and I should know that before relying on it.

The order of entries must not move, because decodeContent matches by position. I am only swapping the first argument of each name. The references go into static field initializers. That is fine whether NS_URI is a const or a static readonly on another class, because a const is inlined at compile time and touching a static readonly runs that class's initializer first. Other bindings need the same treatment, some unused using directives become removable, and the stale comment about keeping the two sources in step can go.

A test should encode a populated ButtonItem and decode it back, checking that every child, including the optional settable flags and lampList, survives the round trip. A second test should check that each particleInfo entry's namespace equals the namespace the encoder writes for that element, so any later drift fails right away.